Unfolding gives wrong flat patterns when a fold follows another fold, or when a fold starts on the parent's other face: the bend is laid on the wrong side and the result comes out mirrored. Every fold should develop on the correct side, whatever its parent is.

When an object is registered, a fold whose parent is a plate has its start-edge endpoints swapped if Cross(P2 - P1, StartTangent()) disagrees with the parent's normal, Cross(parentP2 - parentP1, parent.Direction). That normal depends only on how the parent's edge was drawn and on the parent's Direction. It says nothing about which face of the parent the fold's edge sits on. Folds whose parent is itself a fold are skipped entirely, so their edge keeps whatever order it came with. UnfoldObject then lays the bend along Cross(Z, P1 - P2), so a badly ordered edge puts the developed fold on the wrong side.

I am moving the orientation to a depth-based rule. GetParentOrientedDepthDirection now points from the start edge into the parent's material. For a fold parent it uses the end depth, and it flips when the edge lies on the other face. CreateFlatSurface also takes its normal from depth. So I will require Cross(P2 - P1, start tangent) to point out of the parent's material, and swap the endpoints when its dot product with that depth is positive. The rule applies to any fold that has a parent. The face test compares against half the sheet thickness, so an edge near mid-thickness is the borderline case.

Tests should cover three cases: a fold on a plate's reference face, a fold on the plate's other face, and a fold chained after a fold. Each should check the P1/P2 order and that the developed layout is not mirrored.